Code that opens the product database manager reads the path from a translation table through a member whose name is unclear and says nothing about its contents. This is repeated in several places across the main window, the parts list and the component-properties dialog. The debug-logging helper in the shared resources has the same problem. Anyone tracing how a circuit's translation file reaches the database manager has to look up the declaration to understand it. I want these members to have descriptive names, with no change in behaviour. The same value should reach the same constructors as before.

Today each place that builds a ManageDataBase.ManageProductDataBase first calls SharedResources.GetTranslationTable, passing either the circuit and a project from _f1456_(circ) or an explicit project. It then takes a string from the returned LanguageTable through _f342b_. If the table is null it uses null. That string becomes tbnCircuitPath and is passed positionally into the long constructor call, next to MainFrame.AppName and the circuit. This file has three such sites, at the two editor entry points and at the project-based one. The same pattern is copied into other files as prj_comp_lib_path, circ_comp_lib_path and search_url.

Nothing is broken at runtime. The problem is that _f342b_ tells a reader nothing. The local names around it show what it means: tbnCircuitPath and search_url describe a per-circuit language or translation file location. That knowledge lives only in the callers. Giving the member a name that says it is the language file puts the meaning where it belongs. The helper _f3474_ has the same issue. Its call sites pass short tags such as "OpenCompPropsDlg" or "ShowDialog" with false, which reads like debug logging, so it should be named DebugLog.

I am doing a plain rename, lang_file, at the declaration and at every reference. I considered adding a descriptively named property that forwards to the old member, which would leave existing call sites alone. That would leave two names for one value, and the unclear one would stay in circulation and keep being copied into new code. Since I can update every caller in the same pass, a single rename is cleaner. The snake_case style also fits names already used nearby, such as basic_unit and is_trans_table.

The behaviour at each site has to stay exactly the same. The null check on the table result stays as it is, so a missing translation table still gives a null path to ManageProductDataBase. Each argument list stays identical apart from the member name. The true versus is_trans_table flag differs between sites and I will not touch it. If the member is a field, the rename does not change its type or how it is set. I still need to check whether anything reaches it by name at runtime, for example reflection, data binding or serialization of LanguageTable. Those would not show up as compile errors and would quietly break.

Beyond this file, the declaration in GalriVia.SharedResources.LanguageTable has to change, along with the declaration of the logging helper. Every caller needs updating too: the other main-frame method, the two sites that build ManageProductDataBase with method-group delegates, and the component-properties dialog path, which uses both the table member and several DebugLog calls. A project-wide search for both old identifiers should return nothing afterwards, comments and string literals included.

A test should check that, for a circuit whose translation table exists, the path reaching ManageProductDataBase equals the table's language-file value. It should also check that when GetTranslationTable returns null, the path passed is null and construction still succeeds. Beyond that, a clean build with no remaining references to the old names is the main guard, because this is a rename that should not change behaviour.